The TPV menu form no longer builds. It still refers to the table control under MisControles, but the floor-plan panel now uses the table control from the Mesa library. Its ClickEnMesa event also passes that library's table state type. The form needs to work with it again, the same way the table picker form does.

There is also a bug. When the plan is saved and reloaded from the TPV menu, the active plan gets the zone's name instead of its own. After a save and reload, the plan should keep its name.

Today frmMenuTPV declares its Mesa, Muro and Taburete fields as MisControles.Mesa. The save routine checks each control in the zone panel with TypeOf against that type, casts it, and compares Tipo and Forma with the MisControles enums. Zona_ClickEnMesa takes its Estado as MisControles.Mesa.EstadoMesa. The panel's ClickEnMesa event now declares Estado as Global.Mesa.Mesa.EstadoMesa. A handler whose parameter type differs from the event's does not bind through Handles, so the form probably will not compile. Even if it did, the TypeOf check would skip every table in the panel, and the save would write an empty plan.

Every reference has to move to the Mesa library's type: the three fields, the local in the save loop, the TypeOf and CType, the enum comparisons, and the handler signature. I am writing it as Global.Mesa.Mesa, not a shorter form. This form has a field called Mesa, and the save routine declares a local also called Mesa. Inside the class, a bare Mesa.Mesa would bind to the field or the local instead of the namespace. Global. anchors the name at the root namespace and avoids that, and frmMesaShow uses the same spelling. An Imports alias would also work, but it would be one more name to keep in step across the forms.

The save logic itself must not change. A plain table is -1. Any other element starts at 1, becomes 2 when its Forma is Cuadrada, and becomes 3 when it is a Taburete. The stool check runs last, so a square stool is still stored as 3. The panel's new LoadPlano reads these codes back the same way: 1 is a round wall, 2 a square wall, 3 a stool, and anything else a table. Only the enum's home changes, so a plan saved here still reloads with the same shapes. The blocked-state guard in Zona_ClickEnMesa likewise keeps its meaning: a Bloqueada table does not open the order form.

The naming bug is in Zona_SaveAndReload. It calls GuardarPlano with the selected objZona's Nombre, which is the zone's name, while overwriting the plan in PlanoActivo. Every save and reload from the menu therefore renames the active plan after the zone. Passing the objZona's NombrePlano keeps the name the plan already has. The other arguments stay as they are, and it still overwrites and keeps the active plan. I should check that NombrePlano is filled wherever the objZona items for cboZonas are built. If it is empty for a zone with an active plan, this would blank the name instead.

Beyond this form, frmMesaShow already has the same retargeting of its fields and its ClickEnMesa handler. Any other form that hosts the panel or names MisControles.Mesa probably needs it too, for example the plan editor and the tickets menu. I will search for remaining MisControles.Mesa references before building.

Tests should pin down several things. Saving a zone with a table, a round wall, a square wall and a stool writes -1, 1, 2 and 3, and reloading gives back the same types and shapes. A save and reload from the TPV menu leaves the plan's name as it was, not the zone's. Clicking a blocked table does not open the order form, while clicking a free one does and the plan reloads afterwards. The panel's Comensales should also equal the sum of diners on the tables after a reload.